The ads test for a won mission no longer wins it. In the first mission, autofire now kills only the soldier straight ahead; the other two are killed only once the view is turned onto them. Simply waiting therefore never brings up the win screen, the interstitial or the extra-cash offer. The test should play the mission to a real win again, in both the ads and the no-ads case, so it keeps checking what happens after a win.

Right now AWinShowsAnInterstitialUnlessAdsAreRemovedAndOffersExtraCash starts mission one with autofire on and just waits 12 seconds. It then clicks ExtraCashAd.WatchAd and reads the screens and prefs. The NoAds run also waits 12 and expects missionsSucceeded = 1. That only works if autofire has all three soldiers in its sights without the player moving. The other mission, achievement and leaderboard scripts now say autofire kills the soldier ahead and each of the others only once the view is on him. So this test stalls before the win. I will script it the same way those tests do: wait 4 so the soldier ahead falls, then aim EnemySoldier(Clone), wait 1, aim EnemySoldier(Clone) again, and wait 7. That gives the mission's three-second win delay time to run out.

I prefer the harness's aim command to axis input because it turns the view onto a live soldier directly and does not depend on paths or distances. The one-second gap lets autofire finish one soldier before the next aim, which should then pick up a different one. That is probably the step most likely to be fragile. The total wait stays at 12 seconds. The assertions stay as they are: the video ad played, totalCahsOnSuccessText of 97, StatstotalCash of 197 after the reward, and in the NoAds run a win with no ad.